The 2D circle tool still uses the older names for its default fill type, its view-refresh call and its two-point modes. The arc, ellipse and poly tools are moving to the current core names, and this tool should match them. Drawing a circle by centre and radius, or by two diameter points, must give the same geometry as it does today.

Today the tool does three things with the old names. When no properties are registered for BaseCircle, it creates a Filled2DProperties with Filled2DType.Circle. Before inserting, it calls UpdateAllViews(ViewUpdateReason.ClearCursor). It then switches on CircleType.TwoPointsRadius, where point 0 is the centre and the distance to point 1 is the radius, and on CircleType.TwoPointsDiameter, where the centre is the midpoint of points 0 and 1. I plan to switch these to Filled2DType.CircleFilledBorder and ViewUpdateReason.FreezeReset, and to use the shorter circle mode names Center and Diameter. In CircleType, Center equals TwoPointsRadius and Diameter equals TwoPointsDiameter, so stored Type values and branch selection do not change. Because the aliases share values, a switch can carry only one label per value, or it fails with duplicate case labels. That means I replace each label instead of adding a second one.

The fill and refresh members are a different case. They are not aliases that I know of, so I still need to confirm that CircleFilledBorder matches how a circle is meant to be filled, and that FreezeReset clears the cursor the way ClearCursor did before the insert. The arc, ellipse and poly tools get the same kind of update. Tests should pin down the radius case, where (1,1) and (4,5) give radius 5; the diameter midpoint; and the default property type chosen when none is registered.